Gradient files with the .mcgrad extension do not open in a proper editor in the capture MDI application today. They should open in the gradient editor, and the View menu should offer a texture viewer next to the palette viewer. Users then have dedicated tools for both kinds of content.

NewContainedEditor picks an editor from the URL's extension. It handles cajob by loading the batch job editor through Editor.LoadEditorFrom. Nothing matches mcgrad, so a gradient file probably falls through to a generic or default path. I am adding an mcgrad check that returns a GradientEditor directly. It goes after the earlier block that may hand off to base.NewContainedEditor and before the cajob check. I construct it directly rather than loading it by name like the batch job editor, which probably means the gradient kit is referenced from this project. That still needs checking.

In the View menu, ViewOpenTextureViewerCommand goes between the palette viewer and profiles editor entries, and that command has to exist. The gradient kit is being adjusted too (undo selection, preview caption), and AppKit now routes commands to the focused pane first. A test should open an .mcgrad URL, assert the editor type is GradientEditor, and check that the View menu lists the texture viewer.